The shared message-box helper spells its warning method as ShowWarnning, and every caller across the application repeats that misspelling. The same kind of typo turns up elsewhere in public names, such as IsValueChanage, IsVaildPhone, IsVaildMobile and a LINK_TALBLE_NAME constant. It makes the API look careless, makes the method hard to find by searching for "Warning", and invites new code to copy the mistake. I want these names spelled correctly everywhere they are declared and used. Behaviour, message text and dialog flow stay exactly as they are now.

In this file the misspelled name appears only at call sites. They are the early-return guards that warn when _AppInfo is null before checking, printing, exporting or generating the disk. There is also the duplicate-application check using IsSameYearApp, the "无还原数据" path during restore, and the GlbParaUID "10000" validity check on an imported database. Each call passes a fixed or formatted Chinese string and then returns. Nothing here fails at runtime. The problem is only the name, but it is part of a public helper, so renaming it forces every caller in the solution to change together.

I'm renaming the method outright to ShowWarning and not keeping the old name as an obsolete forwarder. The helper is probably used only inside this solution, so there are no outside consumers to protect. A leftover alias would also let the typo creep back in. The rename has to reach every file that calls it: user controls, the selection window, the report print path, the required-field validators in the utility class, the attachment control and this main window. If any call is missed, the build fails, which is the check I want.

The same pass fixes IsValueChanage to IsValueChanged on the attachment control and wherever it is read, utCheck.IsVaildPhone and IsVaildMobile to IsValid…, and the private LINK_TALBLE_NAME constant. I'll also drop the unused bool in the window that discards the results of InitDic and InitAppList. Message strings and the order of operations stay as they are. In particular, in the restore and import paths the wait form still closes and the connection string is reset around the warning, just as now. There is no logic to pin down in a test. A clean build is the main check, plus a grep confirming that ShowWarnning, Chanage and Vaild no longer appear anywhere. A quick manual check that one of the null-_AppInfo guards still shows its warning confirms the dialog wiring is intact.